In the guest card (Gästekartei), when I create a new guest, pick a state in the state selection and then press a key there, for example Enter, which saves from that field, the chosen state does not survive: the guest ends up saved without it. The state picked in the list should stay as it is after any keystroke in that field, and the new guest should be stored with exactly that state. Otherwise guest records silently lose their country, which is easy to miss and tedious to fix afterwards.

The detail form formKAGASQLdetails has a combo editor uComboEditorStaat for the state, and typing in its text part, Enter in particular, is wired to trigger saving. When the form reacts to that key, it probably takes the state from the typed text or re-derives the selection, rather than keeping the Value that was set from the list. If the text part does not hold the code, the selection is overwritten or cleared before the record is written. I still need to look at the form's key handling to see exactly where the Value gets lost. The fix belongs there: the key handler must leave an already chosen Value alone instead of recomputing it. Normalising the value later at save time would hide the symptom but keep the handler destroying user input.

Under Mono the combo's editable part is an inner TextBox named textbox_ctrl, so that is where the key really arrives. For the test I set Value to "D" directly, then raise OnKeyPress with '\r' on that inner box through reflection. That is the closest I can get to a real keystroke without a UI.

The test fills Kurzbez "MUE" and Nachname, presses the key, then also presses btnSpeichern. Since Enter may already save on its own, the next step checks that kagasql holds exactly one row, so a double save creating a duplicate would fail too. At the end it asserts that the trimmed gasqlstaat for 'MUE' is "D".